The `show` command of the play driver lists the texts, the buttons and the living fighters with their x position, but it says nothing about the camera. When scripting a level, I can't tell where the view is or whether it follows the hero. I want `show` to also report the level's main camera and its x position, in the same format the fighters use.

Today Show walks the active objects and prints three kinds of lines: objects that hold text, buttons that can be tapped, and living fighters. A fighter has a BaseCharacterController with hp above zero, and its line gives its path, its x to one decimal, and its current and maximum HP. The camera never appears, so a script has no way to check that the view scrolled along with the hero. I'll add a fourth check inside the same loop. It matches an object tagged MainCamera that also carries the ProCamera2D component, and it prints the path and x with the same invariant-culture format as the fighter line, minus the HP.

Checking the tag alone would probably also catch plain cameras on menu or UI scenes, which don't follow anyone. Requiring ProCamera2D narrows the output to the level camera that tracks the hero. I keep the check independent of the fighter check, so an object that is somehow both still gets reported correctly. The header comment and the summary of Show need the same wording update. A test should load a level, confirm that one camera line appears with an x value, move the hero, and confirm that the x changes.